Many SetDataValue implementations in the Welririx.Resources components report a type-mismatch error with a bare number, 28011, written sometimes as an int and sometimes as a long literal. The code does not say what that number means, and a typo in one copy would go unnoticed. Every "invalid value" error should use one clearly named code, so these results are consistent and readable.

In this file there are four type checks on incoming values, two expecting System.Int32 and two expecting System.String. When a check fails, the code builds a Result with the literal 28011, ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message, which is given the field name, the expected type and the converted value. Sibling components use the same pattern, some with 28011 and some with 28011L. The number has no stated meaning, and keeping copies in sync depends on them all being typed identically. I plan to replace the literal with a named member, ResultCode.InvalidValue, and to change only that first constructor argument. The severity and the message arguments stay exactly as they are.

For this to compile unchanged, ResultCode.InvalidValue must be accepted where the literal is accepted today, and its value must probably still be 28011 so that callers checking the numeric code see no difference. I still need to check how the Result constructor's parameter type fits an enum member or constant. The same substitution applies across every component that uses this pattern, including the ones not listed here, and a search for 28011 should turn up any left behind. A test should pass a value of the wrong type to SetDataValue and assert the code equals 28011, the severity is Error, and the message is unchanged.